Many source files carry using directives for namespaces they no longer reference. That leftover clutter hides each file's real dependencies, raises warnings, and makes moving or deleting namespaces harder. The wanted outcome is files that import only what they use, with behaviour left unchanged.

This file sits in WinFormsGraphicsDevice.Class.SaveFiles and imports PatternBlaster.GuidList, PatternBlaster.HelperLib, Controles.BoreholesFormsOptions, Controles.OtherFunctions and Controles.VentCont. Probably none of their types is referenced in the body any more, so they are dead imports. I keep the broader namespaces such as Controles, TerrainClass and General_Class, which the file likely still uses. The same kind of cleanup applies across the web service, 3D system, fragmentation and controls files. Deleting only unused directives is the narrowest fix. Suppressing the warning or reorganising namespaces would hide or widen the problem.

The main risk is an import that is only used implicitly, such as an extension method or a type named the same in two namespaces, where removing a directive changes which type resolves. I still need to look at this before dropping each line. The test is simply that the whole solution builds with no new errors and that save and load behaviour matches what it did before.